The movie-mode options control needs to be usable wherever the code works with a mode setting. Create-movie code has to be able to ask it whether the movie is built from selected face groups, whether background music is on, and which library folder is current.

MovieModeControl is a UserControl with dependency properties such as IsFitToBeat and an IsBgMusicEnable value. It does not implement IModeSetting, so code that expects that interface cannot use it. My plan is to add IModeSetting to the class and expose the three answers as read-only properties. IsSelectedFaces is true when the DataContext is a LibraryView whose LibraryModel.GroupType is GroupByEnum.Face. The rename from FaceInPhoto and ByFace to plain Face happens elsewhere, so I use the new name. IsBGMusicEnable, with its different casing, just returns IsBgMusicEnable. CurrentFolder casts LibraryModel.FolderID to int.

I compute these on each read rather than storing copies, so they cannot go stale when the grouping or folder changes. IsSelectedFaces checks for a null view. CurrentFolder does not, so reading it before the DataContext is set will throw. I should probably look at whether callers only read it after binding.

I still need to check IModeSetting's exact members against these names. Tests should cover three things. IsSelectedFaces should be true only when grouping by face and false with no DataContext. IsBGMusicEnable should follow IsBgMusicEnable. CurrentFolder should match the model's FolderID.